When the game server refuses a request, for example an unknown endpoint, the caller's error callback does not reliably receive the server's own error code and message. Refusals should reach the error handler carrying the server's code and text, while genuine network failures still show the localized network-error message.

I have not yet checked where `UnityNet.reqWWW` parses a response that comes back with an error payload. That path probably needs to forward the server's code and message to the `Action<string, string>` error callback, and must never invoke the success callback. I also want one place that decides what text the player sees. It should use the server's message when the server supplied one. For a transport-level failure, tagged with a dedicated network-error code, it should fall back to the localized "Error.Network_error" string. A small static helper on `UnityNet`, plus a public constant for the network-error code, keeps this testable. Scattering the choice across each callback would not.

The test runs the real `GameServer.Server` on a free port with a temporary `DataRoot`. It lets the player boot over many frames, then requests a nonexistent php endpoint. It pins down four things. The success callback stays uncalled. The code is "9000". Resolving that code with the server's message yields the message unchanged. The network-error code maps to the localized string. The server is stopped in a finally block.